In the gauge's configuration pane, the warning arc percentage editor follows the gauge's value type. When the gauge holds an integer type, fractional values such as 0.2 cannot be entered. The field is meant to take a fraction from 0.0 to 1 in steps of 0.1. It should accept those decimals whatever type the gauge holds.

Right now the behavior group builds the `NumericTextBoxFactory` for `BindWarningArcPercentage` from `Model.ValueType`. The range is `Range.Create(0.0, 1)` with a 0.1 step, and the comment explains the value as a fraction of the gauge. If the gauge's value type is an integer, the editor probably rounds or rejects anything between 0 and 1. The only useful values left would be 0 and 1. The percentage has nothing to do with the gauge's data type, so tying the editor to it is the bug.

I'll fix it by always passing `NITypes.Double` as the editor type, which means importing `NationalInstruments.DataTypes`. The range and step stay as they are. It still needs a look whether the bound property itself stores a double, so that a fractional value survives the round trip. A test should set an integer value type on the gauge, enter 0.2 in this field, and check that 0.2 is kept.